The test suite has no check that projected runtime classes built through parameterised activation factories pass their constructor arguments to the right factory method with the right values. A class like NotificationData has two constructor overloads on one factory interface. If they were wired to the wrong vtable slot, or an argument were marshalled wrongly, the wrong native method would run with garbage, and nothing would catch it. I want coverage for three shapes: overloads on one factory, an enum argument, and a string argument. It should confirm each constructor reaches its own factory method with its arguments intact.

The existing tests exercise a fake native layer. NativeObject stands in for a WinRT object, Implement wires unmanaged function pointers into a vtable for a given interface, and Record logs a call by name with its arguments and hands back whatever is registered in Results under that name. NativeObject.Factory lets me register a fake activation factory for a runtime class name, so constructing the projected class goes through my fake instead of the OS. What is missing is any test of constructors that take arguments through a factory interface rather than default activation.

Several things could silently go wrong there, and each needs pinning down. With NotificationData, the factory interface carries two methods: one taking the values map and a sequence number, and one taking only the values. The projection has to call the first vtable slot for the two-argument constructor and the second for the one-argument constructor. A swap would still compile and would pass pointers into a method expecting a different stack shape. SpatialGestureRecognizer's factory takes a flags enum by value, so the concern is that the enum crosses as its underlying integer and the combined flags survive. CompositionEffectSourceParameter takes a string, which crosses as an HSTRING and has to round-trip through MarshalString.FromAbi.

I plan to write one unmanaged callback per factory method, each marked UnmanagedCallersOnly with the exact ABI signature. Each one records the call under a name and writes back a reference obtained through GetRef for the right default interface. For NotificationData I register the two callbacks in slot order, sequence-number overload first, and give them different recorded names. A slot mix-up then shows up as the wrong name in Calls rather than as a crash. I only record whether the values pointer is non-null. Inspecting the marshalled map would need a fake map implementation, and the question here is slot dispatch and scalar arguments, not collection marshalling. The factory IIDs come from GuidGenerator.GetIID on the nested factory interface types, which ties the test to the same IIDs the projection uses.

Each factory needs a result registered in Results before construction. Otherwise Record has nothing to return and GetRef would fail. I build each result as a NativeObject with the matching runtime class name implementing the class's default interface, so the projected constructor can wrap it. The test also needs the Windows.UI.Input.Spatial namespace imported for SpatialGestureRecognizer, SpatialGestureSettings and ISpatialGestureRecognizer. The other types appear to come from namespaces the file already imports.

On the assertions: for NotificationData I construct with a single key/value pair and 7u, then with the same values alone. I expect exactly two calls in order, "WithValuesAndSequenceNumber(True, 7)" then "WithValues(True)". That pins the order, the slot mapping and the uint value. For the gesture recognizer I pass Tap | Hold. I compare against NativeObject.Call with the same combined value rather than hand-writing a string, so the enum's formatting does not have to be guessed. For the source parameter I pass "Backdrop" and expect "Create(Backdrop)", which confirms the string arrives unchanged.

I group all three into one fact because they test the same property: a factory constructor reaches its own slot with its own arguments. Each factory is registered under a different class name, so their recorded calls do not mix. If a later projection change breaks one shape, the failing assertion still identifies which one.